The provider manager's service-call code in the integrations module no longer builds against the reworked platform types. Callers now pass an `ActionRequest`, and integration provider ids are wider than `int`. Some type names such as `DataApiLog`, `ServiceSetting` and `DataApi` now exist in more than one imported namespace. The response-flattening step also relies on a third-party dictionary helper for a plain key check. I want `CallServiceAsync` to compile and run against the current request and info types, with the same behaviour: placeholder filling, logging and picking rows by the final response node.

Right now `CallServiceAsync` takes an `IRequest` and downcasts it to `Request` before building a `SelectRequest`. That only works while every caller hands in that concrete type. It also reads `obj.ServiceInfo.IntegrationProviderId` into an `int`, which no longer fits now that the id is wider. Several short names the method uses, namely `DataApiLog`, `ServiceSetting` and `DataApi`, now resolve to more than one type because both the DataSources and the Integrations namespaces are imported. So the file fails to compile before any behaviour question comes up.

I will take an `ActionRequest` directly, which removes the cast, and let `SelectRequest.FromRequest` accept it. The provider id becomes `long`. I will pin the ambiguous names with using aliases: `DataApiLog` to the DataSources requests type, `ServiceSetting` to the Integrations infos type, and `DataApi` to the DataSources infos type. The sibling partials of `ProviderManager` need the same aliases, so the choice should match across all pieces.

Two smaller cleanups follow. The placeholder loop iterates `matchFields` as `dynamic`, which makes the `SettingName == key` comparison late-bound. The regex projection yields strings, so typing the loop variable as `string` keeps it statically checked without changing results. The row filter calls `ChoETL.ChoDictionaryEx.ContainsKey` on the expando with ignore-case `false`, probably. That is just an ordinary `ContainsKey` on `IDictionary<string, object>`, so I will use the built-in one and drop the dependency from this path. The one edge case is a null or empty `finalResponseNode`. The built-in call would throw on null, so I guard with `string.IsNullOrEmpty` first. Such rows are then treated as lacking the node and dropped, which fits the existing comment. Matching stays case-sensitive.

Tests should check these points:
- A row containing the final node is parsed and kept.
- A row without it is dropped.
- An empty final node drops rows rather than throwing.
- `{{name}}` placeholders are still replaced from the service settings.
- A provider id above the `int` range flows through untouched.

Whether the ChoETL package can leave the project entirely still needs a look at the other callers.